The maze game's code compares and assigns states, tile types and tuning values as bare numbers. The draw switch checks MazeBaseGameState.state against 0, 1, 2 and 3. The 3D node projection multiplies by an unexplained 108. Input handling and level generation are written the same way. Some existing named tile values are also misleading, such as WERID for the open door and BADDIE1 for the attacking baddy. Reading or changing this code means remembering what each number means, which invites mistakes. Every such value should carry a clear, shared name, and gameplay and rendering should stay exactly as they are.

In the draw routine, Draw switches on MazeBaseGameState.state. Case 0 shows the new-game prompt and the three blurbs. Case 1 runs DrawGame and DrawUi. Case 2 shows the win screen, which has an April-first variant. Case 3 shows the lose screen. Further down, each node's horizontal screen position is Graphics3DUtil.midScreenX minus the sine of its angle times 108. None of these numbers says what it means. The same state numbers turn up elsewhere too. The input handler switches on them and resets to 0 in HandleEnd, and generation sets state to 1 once the tiles, minimap and geometry are ready.

MazeBaseConstant already exists and holds tile names. I'll add the four states to it, along with the horizontal 3D scale factor, and use them everywhere. I'm keeping a plain int state rather than switching to an enum. An enum would mean changing the type of MazeBaseGameState.state and every place that touches it, while the tile values already follow the constant style. Each constant has to keep its old literal value (menu 0, game 1, win 2, lose 3, scale 108), because the behaviour must not shift.

While I'm in here, I'll clean up the other files the same way. The tile cases in input handling get names for the baddy, attacking baddy, points, goal, door and open door, plus the empty tile. WERID becomes TILE_OPEN_DOOR and BADDIE1 becomes TILE_BADDY_ATTACK. In generation, the 1000-step dig loop, the door threshold, which only applies when iterations is greater than 500, and the minimap wall mods of 5 and 2 all get names too. The comparisons must stay exactly as they are: a strict greater-than against half the iteration count. The renamed tiles need every reference updated, tests included, or the build breaks.

For tests, the existing maze tests should keep passing with only the name changes. Striking the attacking baddy should still leave health at 9. Spending a key on a door should still turn that tile into the open door and leave zero keys. It would also help to check that each state constant matches the number it replaces, so a mistyped value can't quietly send the game to the wrong screen.